The system-side converters no longer build against the reworked Synchronization.Common model. Names have changed there. EntityDirection now uses Destination and Bidirectional where it used Target and Both. ConflictResolutionMode now says KeepBoth where it said WriteBoth. LogEntry lives in Synchronization.Common and its constructor takes a source argument. The bare LogEntry name also now clashes with the one in Diagnostics. The converters should map connection directions, capabilities and log entries to the same wire values as before, only through the new names, so the system library compiles and keeps talking to the API correctly.

The conversion helpers in this file move data between the API client models and the backend Synchronization.Common types. Three kinds of mapping are affected. The first turns an EntityDirection into the "LeftToRight" or "RightToLeft" strings. The second goes from those strings back to a direction for the left or right entity, and either way falls back to the two-way value when nothing matches. The third adds the KeepBoth capability when the provider supports the matching conflict resolution mode. All of them name enum members that the common library has renamed. The other converters in the solution are moving to the new names in the same way, so this file has to follow or it will not build.

The rename is one-to-one and changes no meaning. Source stays Source, Target becomes Destination, Both becomes Bidirectional, and WriteBoth becomes KeepBoth. I keep every string and every fallback exactly as it is. Only the member names change. The mirrored mapping for the right entity must stay symmetric: "LeftToRight" yields Destination and "RightToLeft" yields Source. An unrecognised string still falls to Bidirectional. Null or unknown strings behave as they did before.

LogEntry is the trickier part. In this file it now has to mean the Synchronization.Common type, since that is what the other callers expect from this converter. The unqualified name is probably ambiguous now, because Diagnostics also has a LogEntry with different constructor arguments. I could add a using alias, as the client file does. Here I just fully qualify the return type and the construction, which keeps this file's imports unchanged. The common constructor takes a source as its fourth argument. The API contract model has no source field, so I pass null rather than inventing a value. Anything that reads Source on converted entries has to cope with null, and the code that consumes these entries still needs a look for that.

Other files in the project also reference the old names or the Common.Interfaces statistics types, and they need the same treatment. A test should round-trip each direction through both conversions and confirm the strings come back unchanged. It should check that an unknown string gives Bidirectional, and that a provider supporting KeepBoth advertises the KeepBoth capability. It should also check that a converted log entry keeps its level, timestamp and message and has a null source.